The mouse helpers used by the item tests are private to that test class: one points the mouse at a world position through the main camera, and one clicks a mouse button for a frame. The same goes for the helper that buys an item and places it on a tile. New tests, such as staff hiring and placement and a save/load test that needs a room with an item in it, need the same steps and would otherwise copy them. I want one shared place for pointing and clicking on the level stage, and I want the item-placing step reachable from other test classes.

Today ItemTests has its own private static Point, which sets Input.mousePosition from Camera.main.WorldToScreenPoint and then runs two frames. It also has ClickMouse, which presses a button, runs one frame, releases it and runs one more frame. ClickTile, ClickItem and the property-buying test use both. PlaceItem is private too. The new staff tests point at a staff member, drop it with a left click and cancel a hire with a right click. The save/load test wants to build a room and place a bench. All of them need the same steps, and copying the helpers would let their frame counts drift apart.

These helpers are about input on the level scene, not about items, so I am moving Point and ClickMouse onto LevelScene as static members with the same bodies. Every call in ItemTests then goes through LevelScene.Point and LevelScene.ClickMouse. I thought about making them internal on ItemTests, but then staff tests would call into item tests just to move a mouse, which reads badly. PlaceItem is different: it really is an item step, so I am only widening it to internal and leaving it where it is. The save/load test can call ItemTests.PlaceItem the same way it probably calls RoomTests.BuildRoom. ClickTile and ClickItem stay private because nothing else needs them yet.

The frame counts must stay exactly as they are: two frames after pointing, and one frame on each side of the click. The existing item tests time themselves against those frames, and some of them wait with RunUntil afterwards. LevelScene derives from GameScene, so GameScene.Frames is still reachable from the moved helpers. The proof is that the item tests pass unchanged and that the new staff and save/load tests can use the shared helpers.